The doc comments in the host and the tests still refer to internal job numbers, such as "Job 36:" or "Jobs 14-22", and some test methods carry prefixes like Job10_. Those numbers mean nothing to someone reading the code later. The comments and test names should say only what the code covers, so readers are not sent looking for a job list.

In this file the summaries of IpControlTests, BankingInfoTests, the PIN dialog tests and the service client tests each open with "Job 36:" through "Job 39:". The rest of each sentence already says what the class exercises, such as the IP control typed into section by section or the IBAN in "BLZ + Konto-Nr.". So I drop the prefix and capitalise the first word. The collection attributes stay as they are, and so does the note that the address setting is global. I don't renumber or move the job references anywhere else, because the point is for the code to stand on its own description.

The same prefix sits in the other host command classes and test classes. In one place two jobs share a sentence, joined by "job 11:", so I turn it into a plain "and" clause. Test methods named Job10_, Job15_ and similar lose the prefix. Renaming them changes the test names that runners report, so any filter or list that names them by the old name probably needs a look. Nothing about behaviour changes, so no new test is needed. Searching the project for "Job" in comments and identifiers afterwards should come up empty.